The outfit-loading code in GameProgress is noisy and hard to read. The arrays are sized with a redundant "11 + 0", one shared loop counter is declared up front with default(int), and each load call is wrapped in extra parentheses. Clean this up so it reads plainly while loading the same saved outfit ownership as before.

Right now the method builds hats_possesion, jacket_possesion and trouser_possesion as bool arrays of length 11 + 0. It declares a single int num with default(int), then reuses it across three loops that each read PlayerPrefsBool.GetBool with keys like "hats_possesion" + num and a default of false. The parentheses around each GetBool call do nothing. None of this is a bug; it is just clutter that makes the 11-slot layout described in the comment harder to check at a glance.

I'll write the sizes as a literal 11 and give each for loop its own scoped int num. That is the normal idiom, and it stops the counter from leaking past the loops. C# allows the same name in sibling scopes, so nothing conflicts. I'll also drop the redundant parentheses. Key strings, bounds, defaults and the order of loading stay identical, and the slot-0 handling that follows is left alone. I considered folding the three loops into one. I'm keeping them separate so the structure still lines up with each outfit category. A test should confirm that all three arrays still have length 11 and that stored keys 0 through 10 load into the matching indices.